The inventory test for adding a product only fills in the description. It never checks that a serial number typed into the Add Product dialog is saved and shown in the product list, so that part of the form could break unnoticed. The test should cover it.

Right now the test clicks Add and waits for the "Add Product" window title. It enters "Drill" into #i-product-description, saves, waits for the product grid to reach 5 rows, and checks the "Product 207 - Drill is added" notification. Nothing touches the serial number field, so a bug there would not fail any test. I'll type "DR-207" into #SerialNo before saving. The id follows a different naming style from the description field, so I need to confirm the dialog really renders that id. I also need to check that the grid shows a serial number at all.

For the check, I'll assert that some row in ProductRows contains both "Drill" and "DR-207". Requiring both on the same row ties the serial to the new product rather than to any row. I could inspect the request sent to the backend instead, but checking the grid covers what the user actually sees. The assertion goes after the row-count wait and the notification, so the grid has already refreshed. The Torque wrench steps that follow stay as they are.